When the payments form opens narrower than its designed width, as it does beside the main window's side menu, the "Altre Opzioni" button in the payments search/insert view ends up outside the visible part of its panel. It is the only way to reach the payment split, so users cannot split a payment. The button must stay reachable at narrower widths.

Today opzAvanzateButton sits at a fixed Location of (453, 12) with no anchor, so it does not follow the right edge when its container shrinks. The advanced panel, panelAvanzate, has its own trouble. It starts hidden, and Mono does not lay out a hidden anchored control, so when it replaces panelTotali it keeps its designed width instead of the narrower one. I anchor the button Top | Right so it tracks the right edge. When panelAvanzate is enabled, and before panelTotali is hidden, I also copy panelTotali's width onto it, since the two are anchored alike. That is cheaper than redoing the designer layout or forcing Mono to lay out hidden controls.

The test should open Pagamenti_form at a width of 900 instead of the designed width, to mimic the main window's free area. It should select the first payment row and then assert that opzAvanzateButton's screen rectangle lies fully inside pagamentiPanel's client rectangle in screen coordinates. Both rectangles go into the failure message so a layout regression is easy to read. The existing price and split checks after that point stay as they are.